Several files in the core namespace spell out fully qualified names such as System.IO.Path even where a using directive would do. This makes the code noisy and inconsistent. The world save path code should read plainly, with no change in behaviour.

PathFor builds the save location by combining Folders.Root, "worlds" and the sanitized world name plus ".vdd". SafeFileName replaces each character found in the invalid file-name set with '_', and it returns "unnamed" for a null or empty name. Both methods call System.IO.Path by its full name, while the rest of the method already uses short names like StringBuilder and Array. Nothing is broken. This is a readability pass that matches the cleanup going on in the sibling core files, where System.Exception becomes Exception and the namespace-qualified calls get shorter names.

I switch both calls to plain Path. For that to compile, the file needs a using System.IO directive, so I still need to check that one is there and add it if not. I also want to confirm that no other type named Path is reachable from ValheimDynasty.Core, because that would make the short name ambiguous or resolve to the wrong type. Behaviour does not change, so existing checks on the sanitized names and the ".vdd" path should still pass as they are.